Form1 still starts async work through hand-built state machines, such as the line-validation entry point on LineValidator, which makes the code hard to read and maintain. The popup helper is also private, so code that needs to show a popup cannot always reach it.

Right now LineValidator.ValidateLineAsync builds a PingCheckStateMachine by hand. It creates an AsyncTaskMethodBuilder<bool>, sets Owner, sets State to -1, calls Start, and returns the builder's Task<bool>. That is the plumbing an async method gets for free, and written out by hand it is just noise. The other Form1 parts are dropping the same kind of starters in favour of plain async methods. I am removing ValidateLineAsync outright rather than rewriting it, which leaves LineValidator with only its line field. Before building, I still need to check that nothing calls ValidateLineAsync any more, and whether PingCheckStateMachine and LineValidator are still used anywhere.

ShowPopup goes from private to internal. The restore handler now calls ShowPopup where it used to call Popup. That call sits inside a Form1 partial, where private would already be enough, so widening the access is probably for a caller outside Form1, and I should confirm that one exists. The method stays async void, so callers still fire and forget, and they cannot catch its exceptions. A test should pin down that the project compiles with no dangling references, and that ShowPopup shows the given text and closes after the delay in milliseconds.